Two explanatory comments in the clearance/structure distance code use the unclear word "galdabex" where "since" is meant. This garbles the reasoning behind the two-way closest-pair search and the skipping of horizontal samples. Both comments should read as plain English so maintainers can follow the logic.

The doc comment on the shortest-gap search explains that it tests clearance vertices against structures and structure vertices against clearance. It is meant to give the reason: the closest pair can have its vertex on either side. The inline comment before the horizontal check against _constDistMinAngle is meant to explain why samples near 0 or Rad180 return early: a horizontal probe there would run along the outline. In both places the connective is the unclear token "galdabex", so neither sentence reads as a justification. Replacing it with "since" restores the intended meaning.

This touches comments only. Nothing in SiAngle.AngleEqual, epsDir or the early return changes, so there is no behaviour to test. The same token probably turns up elsewhere in the project, and that still needs a search. A build is enough to confirm that nothing but text moved.